The tourist tax settings query in `GetGeneralInfo` uses SQLite-style syntax, so it fails against the SQL Server database the data layer is moving to. The tourist tax settings and their accounting code descriptions need to load again as before, with one row or Nothing.

`GetGeneralInfo` selects every column of `TouristTaxGeneralInfo` and left-joins `AccountingCode` to pick up the three description columns. It caps the result at one row with a trailing `LIMIT 1`. SQL Server has no `LIMIT` clause, so this query probably breaks the same way the other SQLite-era queries in the project do. Those are being moved to T-SQL: `TOP 1`, `ISNULL`, `+` for joining strings. The fix here is to move the row cap to `SELECT TOP 1` and drop the trailing clause. The column aliases stay the same, so the DataRow mapping below needs no change. If the table is empty, `dt.Rows.Count = 0` still returns Nothing.

I could add an ORDER BY so the one row is chosen the same way every time. However, the current query has none, and the table is meant to hold a single settings row, so I keep that behaviour. A test should cover three cases: one row with a matching code, which should map all three descriptions; one row with no matching code, which should leave them null; and an empty table, which should return Nothing. Other repositories still using `LIMIT` or `IFNULL` need a look.